The save/load round-trip tests in CubeRubikTests and JobTests each build their own record of every piece's position and facing, and compare them with their own loop. This duplicated code should become one shared snapshot, so both tests check poses the same way.

Today both tests take a snapshot the same way. They find every object tagged "Player" and map its name to a tuple of transform.position, forward and right. After loading, each test loops over the current pieces and looks each one up in the saved dictionary. This has a gap. If a piece goes missing after load, nothing notices, because only the pieces that are still present get checked. If a piece has a new name, the lookup throws instead of failing the assertion cleanly.

I'll add a Poses() helper to the static Play class next to Pieces(), returning a Dictionary of name to (Vector3, Vector3, Vector3). Both tests then compare the saved snapshot with a fresh one in a single Assert.Equal. xUnit probably compares dictionaries by content, so the check covers missing and extra pieces as well as changed poses. Duplicate piece names would still make ToDictionary throw, as they do now. The vector comparison stays exact. I'll confirm that JobTests can call Poses() without the Play. prefix, probably through a static import.